The main window's navigation and views have no automated checks. Nothing confirms that the menu bar spans the full width above the calendar pane, or that the Week View command shows the days of the current week. The day view's back and forward buttons, the switch from the mini desktop calendar to the full one, and double-clicking a day in the month view to start a new appointment are unchecked too. These are the paths users take every day, and a regression in any of them would go unnoticed. I want tests that open the real main window and check each behaviour as a user would see it.

The test class already builds a FormMain and has helpers, ClickViewCommand and FindControl, that reach the view commands and nested controls. What it lacks are checks that depend on the window being laid out and shown. A FormMain that is only constructed never runs its Shown handlers and never arranges its docked areas, so any claim about positions or the active MDI child would be meaningless. I need a small step that calls Show and then Application.DoEvents so that the window settles before each check. Every test that shows the window hides it in a finally block so that a failed assertion does not leave it open for the next test.

For the menu bar I read the private _FormMain_Toolbars_Dock_Area_Top field by reflection, because nothing public exposes the toolbar dock area. The test pins down three facts: the area sits at the top (Top is 0), it is as wide as the client area, and ControlCalendarItems starts at or below its bottom edge. That is the layout a user expects, with the menu above everything and the pane not hidden under it.

For the week view I run the "Week View" command and expect WeekView to become the active MDI child. I do not assume whether the week is a full or a work week. Instead I require at least four days between the first and last displayed dates, at least five entries in WeekViewCols.VisibleDays, and a first date between six days before today and one day after. That window allows for any first day of the week without tying the test to one culture.

The date navigator test opens the day view, finds its ControlDateNavigator, and collects every ToolStrip below it. It needs a recursive collector, because FindControl returns only the first match and the buttons may sit on separate strips. I look the items up by the names "Forward" and "Back". One click forward must move FirstDisplayedDate by exactly one day, and one click back must return it to where it started. This catches both a wrong step size and an asymmetry between the two buttons.

For the desktop calendars I run "Mini Desktop Calendar" and check that MiniDesktopCalendar is visible. Then I invoke Control.OnClick on its private ultraButtonFull, which is the same path a real click takes, since the button exposes no public PerformClick. After that, DesktopCalendar must be visible and the mini calendar hidden. Both are hidden again in the finally block, because they are separate windows and would outlive the main form otherwise.

The month view check needs no main window. I give an UltraMonthViewSingle a fresh UltraCalendarInfo, set the ActiveDay to three days from today, and call the non-public parameterless DisplayAppointmentDialog that a double-click runs. A BeforeDisplayAppointmentDialog handler captures the arguments and cancels, so no modal dialog blocks the run. The test then checks that the request is for a new appointment rather than an existing one, that the appointment starts on the active day, and that nothing was added to Appointments. Reflection on private names makes these tests brittle if the fields are renamed, so I assert NotNull on the ultraButtonFull and DisplayAppointmentDialog lookups to make such a failure read clearly. Work elsewhere in the project that adds item commands to the Edit and Tools menus is tested separately and needs nothing from here.